The tap-to-charge button for adding a fighter keeps its fill level in a field named startTime. That name suggests a timestamp, but the field actually holds an accumulated charge that fills the bar and drains over time. This misleads anyone reading or tuning the button. Rename it so the field says what it holds, with no change in behaviour.

In AddFightDSButton the field is reset to zero when listeners are added. Each press raises it by 0.1 times Speed. It is also reset after ExcuteEvent(Count) fires. While positive, Update lowers it by Time.deltaTime times 0.1, then copies it straight into ButtonImage.fillAmount. It is never compared against a clock. It is a fill fraction, so calling it startTime invites someone to treat it as a time reference. I'll rename it charge. I'm not adding a wrapper property or restructuring the logic, because the goal is purely readability. Each use is a plain read or write of the private field, so the rename is mechanical.

LangClickDSButton and FightDSButton use the same pattern with the same misleading name. I'm renaming theirs too so the three buttons read alike. Nothing outside the class should touch these private fields, but I'll search for other uses anyway. The press increment, the drain rate, the reset points and the fill assignment must stay identical. A test should check that, starting from Speed 3, a run of quick presses still fills the image and triggers the event exactly as before.